The BarcodeForm constructor fills its barcode grid with a hand-written enumerator loop and explicit object casts. That makes a small loop hard to read and maintain. It should read as a plain loop over the barcodes. Behaviour must not change: the same rows get added, and the same rows get hidden.

Right now the constructor takes an enumerator from the barcodes list inside a using block. It calls MoveNext in a while loop and reads Current. For each barcode it adds a row to barcodeGrid: a false checkbox, then beden, renk and barkodNo, each cast to object. If beden or renk is null or empty, it hides the new row. A foreach over a List disposes its enumerator and walks the items in the same order, so it does exactly the same work. The casts do nothing either, because Rows.Add takes params object[] and the values box on their own.

The other files in this change are a cleanup too. They rename bunifDataGridView4 to transferGrid in ProductListForm and its tests. I keep this one local: no API change, and the row-hiding condition stays the same. A test could check that rows with an empty beden or renk are added but hidden, that the other rows show, and that the checkbox cell starts false.